On the web, the analysis editor only works when the property it edits returns a list of objects. If the property names a business class instead, such as a Type property pointing at Contact, the pivot grid and chart get nothing useful. They should show every object of that class.

Right now ReadValueCore hands PropertyValue straight to Control.PivotGrid.DataSource and then refreshes the chart. That works when the property is already a collection. When the property is a Type, like ContactAnalysis.Contacts returning typeof(Contact), the grid gets a Type object as its data source and cannot show the Contact records. I want to keep passing collections through unchanged. When the value is a Type, I want to build the collection from the view's ObjectSpace with CreateCollection, so the objects come from the same space as the rest of the view. I'm resolving it here rather than making every business class fetch its own collection because the editor already has View and ObjectSpace. It also keeps classes like ContactAnalysis free of data-access code.

Edge cases: View can be null, for example if ReadValueCore runs before the editor is attached to a view. In that case I leave the raw value as it is instead of throwing. A null PropertyValue is not a Type, so it still goes through unchanged. UpdateChartDataSource still runs after the data source is set either way, so the chart follows the grid. A test should check that a Type-valued property fills the grid with all objects of that type. It should also check that a collection-valued property is untouched, and that a null View does not throw.